When a game mod sets a controller's lightbar colour, that colour reaches the slot's SDL devices, but a keyboard screen in lightbar mode pointed at the same slot does not show it. The keyboard screen should mirror the colour actually sent to the controller, so a user can see on the keyboard what the pad's light is doing. The existing lightbar test for the game-mod path should also prove that the screen shows that colour for the right slot.

Today `SendModLightbar` in `InputManager` pushes a game mod's lightbar colour to every `SdlDeviceWrapper` in the slot through `SetLed` and remembers it as `SentLightbar`. It keeps no record that anything else can read, so the keyboard screen service has nothing to draw in lightbar mode. I will record the colour per slot, keyed by the device's `InstanceGuid`, and only when `SetLed` reports success. That way the screen shows what the controller really took, not what was merely asked for.

The existing test for the game-mod lightbar drives the left trigger and checks that the LED becomes (255, 64, 0) while `GetOutputState` for the slot keeps the trigger at zero. I will extend it to build a `KeyboardScreenService` over plain `AppSettingsData` and render an overlay screen whose `KeyboardScreenData.LightbarSlot` names the slot. Then I check that the first pixel of the frame is the sent colour in BGRA order: 0, 64, 255, 255. Pinning the byte order matters because a red/blue swap would otherwise pass unnoticed.

I am also moving the test from slot 1 to slot 2, both in the mapping and in `OrderedSlotsOverrideForTest`. The overlay is number 1, so keeping the slot at 1 could let a mix-up between overlay index and slot, or a default to the first slot, slip through. With 2, the lookup has to follow `LightbarSlot`. The later assertion on the trigger output moves to slot 2 as well. How the recorded colours are cleared when a device goes away probably still needs a look.